When `Graphic3d_SequenceOfHClipPlane.DownCast` is given an object of an unrelated type, it still returns a wrapper object. That wrapper holds a null native handle. Callers cannot cleanly tell that the cast failed. A failed downcast should return C# `null`, so callers can write an ordinary null check.

At present `DownCast` passes whatever the native `Graphic3d_SequenceOfHClipPlane_DownCast` call returns straight into the owning constructor. When the cast fails, the native side returns a zero pointer. The caller then receives a non-null managed object that wraps nothing. The existing comment even tells callers to inspect the result before using it. That is awkward, and callers would probably only find the problem later when a method call hits a null native handle. Other generated `DownCast` methods in the bindings, such as `Geom_Ellipse`, `Law_S` and `AIS_Animation`, have the same problem and are being changed in the same way.

The fix is to store the native result in a local `IntPtr` first. If it equals `IntPtr.Zero`, I return null. Otherwise I build the wrapper with ownership as before. The pending-exception check still runs before the return. I will rewrite the comment to say a failed cast gives null. A test should cast an unrelated transient and assert null. It should also cast a real instance and assert a non-null result.